When the mosaic screen is opened (four channels playing at once), any radio station that is playing keeps playing over the videos. The radio should go quiet while the mosaic is on screen and resume when the user leaves, as it already does for the single-video player.

Right now PantallaMosaico's Loaded handler only restores the four tiles and re-selects the chosen one. Unloaded only stops each tile's video. The radio is never touched here, so it plays on top of the mosaic's sound. The player screen already pauses the radio and restores it on exit. I'm moving it to RadioServicio.Pausar, which also silences a station that is still connecting and reports whether it actually did. The mosaic should use that same call rather than copy the old "if Sonando, Alternar" check, which would miss the connecting case.

I keep the result in a _radioPausada field. On Unloaded I resume only if I was the one who paused it. I also require that nothing has started it since, meaning !RadioServicio.Sonando. Otherwise Alternar would pause a station the user started by hand. Going from the mosaic into the player raises Unloaded here and then Loaded there, which the player handles on its own. Loaded fires again on return, so the field gets reset each time.

A test should pin three things. The radio stops on entering. It comes back on leaving only if it was playing before. A radio that was off stays off.